The target selector in `Selector` downcasts each target wrapper's owner with `as AbilitySystem` before checking boss status. That cast should be unnecessary once the wrapper's owner is typed as an ability system. The boss-target lookups should read the owner directly, with no cast, and behave exactly as before.

In both boss-related passes over the target wrappers, the code takes `belongTo`, casts it with `as AbilitySystem`, and null-checks the result. In the first loop it does this through `(bool)abilitySystem`. In the second it uses `!abilitySystem2` in the chained condition that gates `CURBOSSID` matching against `uuidBase`. The `as` cast only earns its place if `belongTo` is declared as a broader type. The plan is to make the wrapper's `belongTo` an `AbilitySystem` itself. That probably happens in `BattleTargetWrapper`, and I still need to confirm it there. With that in place the casts can go, and reading the field directly says what it holds.

The null and destroyed checks stay where they are. Before, a non-`AbilitySystem` owner gave null and was skipped. After this change, such an owner should be impossible by type. Every place that assigns `belongTo` needs a look to be sure it already passes an ability system. A test should check that a boss target is still picked when `CURBOSSID` is "none" or matches `uuidBase`. It should also check that monster entities and wrappers with a missing owner are still skipped.